When an "update" action arrives for a VETA row in z_abdrgVetaType (and similar generated types), its child block changes are applied without knowing which existing row they belong to. So the row the update addresses is never actually modified. Updates should change the matching row, located by the same key that delete uses.

Today the "update" branch calls UtilIVersioned.ApplyChanges with only action.ChildBlocks. It never looks up anything in this.VETA, so ApplyChanges has no target object to modify. The "delete" branch right beside it already finds its row by klic, with a null klic treated as "". The fix is to resolve the target the same way and pass it as the second argument: this.VETA.GetValue(action.Key, x => x.klic ?? ""). I use the delete branch's key rule on purpose. If update matched null differently, a row with a null klic could be deleted but not updated.

This needs an ApplyChanges overload that takes the target object. It has to exist, or be added, in UtilIVersioned. The same change has to be made across the other generated types: the VETA lists keyed by klic, and the single-valued members such as id_card, ipi_o and dat_pl, which just pass the field. I still need to check what GetValue does when no row matches the key.

A test should update a nested field on a row chosen by klic and assert that only that row changes. It should also cover a row whose klic is null.